The trial balance print code no longer builds against the current QuabeVo.BTRConst definitions. It refers to AccDiv members that do not exist any more, and it imports namespaces that no longer resolve. The code should compile again, and each ACC_DIV row should still be classed as detail, summary or unknown. Without this, trial balance rows lose their correct grid type and background shading.

Right now the method turns a row's ACC_DIV into an ACC_TYPE. It returns Detail for AccDiv.Detail or AccDiv.Payable. It takes the summary branch for SumupA, SumupB and SumupC. Any other value gives Unknown and no shading. Those member names are gone from AccDiv. The current set has Detail and Detail_S for detail-level accounts, and Parent5, Parent10 and SumUp for aggregate levels, so I map to those. The sibling trial balance files make the same pairing of Detail with Detail_S, so this keeps the classification consistent across them. I could compare against raw integers to avoid depending on names, but that hides intent and would break silently if the values change. The enum members are the better anchor.

The file also has using directives for BTRPrint.User, QuabeVo.BTRNumber, DBAccess.SearchAccount and BTRResource.Amount. Nothing here seems to use them, so I drop them instead of converting them to using static. A build will confirm that. I should also check that the new members carry the numeric values stored in ACC_DIV. The comment in the summary branch still names SumupA/B/C and needs a look. A test should pin each AccDiv member to its expected ACC_TYPE, and check that an unlisted value gives Unknown with no shading.